Guards can spot the player through a solid wall when there is a half-sized obstacle such as a tree both in front of the wall and behind it. Nothing behind a full obstacle should ever be seen. Sight should still pass over half-sized obstacles when nothing solid blocks it.

In the guard's sight check I walk the raycast hits in order. A "halfsized" hit sets hittedHalfsized, and a Player hit counts if it is first or comes after a halfsized one. Any other blocker breaks the loop unless the flag is set. If the flag is set, the else branch clears it and the search goes on. The flaw is that a later halfsized hit sets the flag again regardless of what came before. So with tree, wall, tree, player in that order, the flag comes back on and the player is detected through the wall.

I only want a halfsized hit to count when it is the first hit or the flag is still set. That keeps a run of trees working. After the wall clears the flag, the second tree drops into the other-blocker branch and ends the search. I prefer this to breaking the loop directly at the wall, because the comment says the search continues there, and I don't want to change that structure. The walk also assumes the hits are in distance order, which I still need to confirm. A test should check that tree, wall, tree, player is not detected, and that tree, tree, player still is.